The test helpers can open Form1, load files and run background workers. They give no short way to drive the strategies, though. A test that wants to backtest "acc" or "hf" on a few hand-written ticks has to write its own duka-format file, pick the strategy in the combo box, fill the parameter grid, press Backtest with or without the worker, and then pull numbers out of the results grid and trade arrays. I want strategy tests to state their ticks, parameters and expected trades in a few readable lines, so the engines can be covered before anyone touches them.

The shared UI helper class already has NewForm1, Load, Get, Click, RunWorker and TempFile. A test can already reach every control. The work is the repeated plumbing around a backtest. A duka tick file holds GMT timestamps with milliseconds, a bid and an ask, and nobody wants to write those timestamps by hand. So I'll let a test write ticks as "yyyymmdd hh:mm:ss bid" in the feed's local time. The helper adds four hours to get GMT, writes the bid through as given, and makes the ask one point higher. All parsing and formatting uses the invariant culture, so the file comes out the same on a French or German machine. That matters because the app itself looks culture-sensitive. This means adding the System.Globalization import.

On top of that I'll stack small steps. Ready builds the form, loads the file as "duka" under EURUSD.csv, and selects the strategy through form.IndicesStrat. Params writes values into column 1 of parameter rows 1 onward. Row 0 is the "param" header, so the first value goes in row 1. Backtest sets checkBGW and either clicks btnBackTest_Click directly or wraps that click in RunWorker on backgroundWorker3. Tests can then cover both the form's own engine path and the synchronous path.

For reading results, Result finds the dataGridView1 row by its first-cell label and returns every cell as an invariant string. Assertions can then compare whole rows like "nbTrd","2","2","0". Trades returns the trades of the last backtest, form.Trds[NbBT - 1], cut to nbtrdTot. That avoids asserting on the unused tail of the preallocated array. It relies on those members being reachable from the test assembly, which the new tests already assume. Result uses First, so a missing label throws, which is a clearer failure than a null.

Edge cases: Params only touches as many rows as values are given. Ticks assumes well-formed input with a single space between fields. The tests should pin down the defaults each strategy shows, and the trade sequence for a short acc run, including the position still open at the last tick being closed and counted. They should also check the summary rows and that the trade, equity and graph buttons become enabled.